The release task's log messages name the job by reading the raw document field directly. This is inconsistent with how the release job model is meant to expose a job's name for logging. I want the "Release task created." message to go through the model's own notion of the job's name, with the logged text staying the same. I also want the method's success and failure returns to use one result string, which makes the flow easier to follow.

Right now the release method logs "Release task created." prefixed with toRender.DocumentName. On success it returns a literal empty string. On failure it declares strErrorMessage at that point, logs it without a stack trace, marks the job QueueFailed and returns it. I want the logging to refer to the job through a name the model defines for that purpose. So I add an internal JobName property on the model that simply returns DocumentName, and I log that instead. Because it forwards to the same field, the logged text does not change. The Release call itself still passes DocumentName to the spool, since that is the document's title and not a logging concern.

For the return values, I declare strErrorMessage once, as an empty string, at the top of the try. The success path returns it while it is still empty, and the failure path assigns the error text before logging and returning. The observable behaviour stays identical. A test should check three things: the log line text is unchanged for a given DocumentName, success returns an empty string with status Complete and the spool id, and failure returns the "Error occurred releasing job with id=…" message with status QueueFailed.